Every backend call in the client (rendering, dual rendering, credits, version check, Stripe checkout, and the auth calls for register, verify, resend, login and Google polling) has its server address typed out in full inside each request. This makes it impossible to point the app at a staging or local backend without rebuilding it. A shared backend address setting exists, but nothing uses it and it names a different server than the one the requests actually hit. I want all calls to use one backend address. It should default to the server used today and be overridable through the `DRARIFEN_BACKEND_URL` environment variable.

Each request in this services class builds its URL from a full literal string: `/render`, `/render/dual`, `/credits`, `/version` and `/stripe/checkout-session`. The auth service does the same for its register, verify, resend-verification, login and Google poll endpoints. `Config.ConfigManager` already declares a `BackendUrl` constant, but it is a compile-time value pointing at a different host from the one the requests use. Nothing here reads it. The real cause is that the address is spread across ten literals, and the one central place for it is both stale and fixed at build time.

I'll make `BackendUrl` the single source and have every request concatenate its path onto it. The Google poll keeps its interpolated form so the session query string stays intact. For the value itself, a `static readonly` field that reads `DRARIFEN_BACKEND_URL` and falls back to a default is the lightest option that allows overriding without a rebuild. I'm choosing the environment variable over a key in the config.json that `ConfigManager` already manages. That file is per-user state written by the app, and a deployment override shouldn't live there. The default has to be the host the requests call today, not the value the constant currently holds, or behaviour would change for every existing user. Turning the `const` into a `static readonly` means any use of `BackendUrl` in a constant context will stop compiling, so I need to check other callers.

The paths all begin with a slash, so a base address set with a trailing slash would produce a double slash. That is worth keeping in mind when the variable is documented. A test should show two things. With the variable unset, each endpoint resolves to the same URL as before. With it set, every request, including the unauthenticated version check and Google poll, goes to the overridden base.